The bordero screen looks up the current game's bordero by passing a hand-built text filter on the column name to the data layer. It should pick the record by the game code on the returned objects, as the other game screens are moving to, for both loading and saving.

Today `CarregarBordero` and `btnSalvar_Click` both call `csBordero.GetDetail` with the string "cod_jogo = " joined to `__Parametros.CodJogo`. That ties the form to the table's column name and to however the data layer turns that fragment into a query. The same pattern is being replaced across the futsal input and validation screens. I'll call `GetDetail(String.Empty)`, which probably returns every bordero row. I'll then filter in memory with `Where(Function(b) b.CODJOGO = __Parametros.CodJogo)` and call `ToList()`, so `Count` and indexing `lstBordero(0)` still work as before.

The trade-off is that all bordero rows get fetched each time. I think that is acceptable, since the table is probably small, but it still needs a look. The branching stays the same: load the first match into the fields, or on save reload it by `PKCODBORDERO` instead of starting a new record. A test should have bordero rows for several games and check two things. The form must show only the current game's values, and saving must update that game's row without creating a duplicate or touching another game's row.